A voice message recorded loudly enough to clip fails to encode, so it can never be sent. Computing the waveform throws an overflow error on the most negative 16-bit sample. Clipped, full-scale recordings should encode and send like any other recording.

When `DesktopVoiceRecorder` builds its 32-slot waveform, it reads each 16-bit sample as a `short` and calls `Math.Abs(sample)` before scaling by 100 / 32_768. For `short.MinValue` the absolute value does not fit in a `short`, so `Math.Abs` throws `OverflowException`. Any recording that hits the negative rail aborts encoding. Widening the sample to `int` before taking the absolute value fixes this. 32_768 × 100 / 32_768 comes out to exactly 100, which stays within the existing scale. Clamping the sample to `-short.MaxValue` would also work, but it adds a special case the widening cast makes unnecessary.

The test should pin down the worst case. I'll write a one-second, 44.1 kHz, 16-bit mono WAV made entirely of `short.MinValue` and pass it to `Encode`. The test environment probably lacks the Media Foundation AAC encoder, so `Encode` may still fail after the waveform is read. For that reason I'll assert only that the recorded exception is not an `OverflowException`, rather than asserting success.